The template storage code is hard to read and review. Its public methods take parameters named with single letters such as s, t and n. Its loops and locals use names like f and t, so a reader has to work out what each one holds: a settings object, a template, a file path or a name. I would like descriptive names throughout this class, so that signatures and bodies read clearly at the call site and in tooltips. Loading, saving, deleting and migrating templates must behave exactly as they do today.

The repository class copies legacy personal templates into the profile folder and loads the built-in, shared and personal templates in that order. It reports a shared-folder problem through sharedError, and it saves templates through a temporary side file that is then moved over the target. It also deletes non-built-in templates and builds a file name from a template name in SafeName. All of that works. The trouble is only the naming. LoadAllTemplates, GetScopeFolder, GetTemplatePath and SaveTemplate all take AppSettings as s. SaveTemplate and DeleteTemplate take the template as t. SafeName takes n. Inside LoadFolder, f is a file path and t is the deserialized template. In a small static class each of these can be decoded, but the signatures are what callers and IntelliSense see, and "s" says nothing.

My plan is a pure rename. The settings parameter becomes settings and the template parameter becomes template. SafeName's argument becomes name. In LoadFolder the loop variable becomes path and the deserialized result becomes template, and in the legacy copy loop the variable becomes file. I will not change any logic. That covers the ordering of OrderBy with the current-culture case-insensitive comparer, the fallback to the file name without extension when Name is blank, and the Scope and FilePath assignments. It also covers the empty-folder guard in SaveTemplate, the write-then-move with overwrite true, the 80-character cut in SafeName and the StringTable calls. Reshaping things while renaming would make the change harder to review, and the existing comments already describe the behavior accurately.

I need to check a few names for collisions. C# is case-sensitive, so a local called file next to File.Copy and a local called path next to Path.GetFileNameWithoutExtension compile fine. They read slightly close, but they are unambiguous. I will leave the lambda parameter p in OrderBy alone rather than call it path, because it sits right beside the loop variable and sharing the name would only confuse. The c in SafeName's Select can also stay, since a character in a one-line lambda is clear enough. Neither template nor settings is a C# keyword. I should still check that the class has no static member called settings or template that the new parameter names would shadow.

Renaming a parameter is source-compatible for positional calls but not for named arguments. Any caller that writes s: or t: when calling these public static methods would stop compiling. So I need to search the project for named-argument uses of these methods and update them. Probably there are none, but it is cheap to confirm. The out parameter sharedError keeps its name, so callers that depend on it are unaffected. Reflection or serialization does not use method parameter names here, so I expect no runtime effect.

The doc comment on LoadAllTemplates mentions sharedError but neither of the renamed parameters, so it needs no edit. The inline comments refer to concepts, not variable names, and stay as they are.

For verification, the build passing and existing tests staying green is the main bar. If there is no coverage, a small test is worth adding. It would load a folder holding a valid template with an empty name, a malformed file and a second valid file. It should pin down that the malformed file is skipped and that the blank name becomes the file name without extension. It should also check the ordering and that Scope and FilePath are set. A SaveTemplate round trip into a temp folder should confirm the destination path comes from the sanitized name, UpdatedAt is set and no side file is left behind. DeleteTemplate on a built-in template should remain a no-op.